Several tests raise values in the saved game between sessions, to reach things ordinary play can't reach in a test: the player level, the soft cash, the reward crate count. Each test does this by hand, reading the save file and patching it, mostly with a regex over the raw text and once by parsing the JSON. Some tests also copy the achievements tutorial's click sequence inline although the shop tests already define it. This repetition is brittle and hard to read. The tests should share one way to change a saved value and reuse the tutorial sequence.

Right now the tests in this file edit the save in two different ways. One builds the path to SaveSystem.json under run.DataFolder, parses it with JsonNode, sets state["int"]["Statistics::NumRewardCrates"] to 8 and writes it back. Two others run a regex over the raw text, replacing "Player::Level":\d+ with level 9; one of them spells out System.Text.RegularExpressions.Regex in full. The shop, house and festival tests in other files repeat the same regex trick for level 10 and level 9, and for ResourceCurrencySoftA with a pattern that matches anything up to the next comma or brace.

The regex form is the weaker one. If the key is missing or written differently, the pattern matches nothing and the test goes on with an unchanged save. It then fails somewhere unrelated, or passes for the wrong reason. The cash pattern also depends on how the number happens to be printed. Parsing the document and assigning into a named table states the intent, "int" or "double" plus a key, and it does not depend on formatting. So I am putting one helper on PlayerRun, set_saved( table, key, value ). It parses save_text(), assigns state[table][key], and writes back through a shared SaveFile path. save_text() reads through that same path. The value is typed as JsonNode, so callers can pass 9 or 1e27 directly through the implicit conversions.

Some edge cases. With JsonNode, assigning to a missing key adds it instead of doing nothing. That suits raising a statistic, but a misspelled key would pass without complaint. A missing table would throw on the null indexer. That is acceptable in a test, since it fails loudly. The write produces compact JSON, which the game probably already accepts, because the crate test here already wrote the save that way. The cash value goes in as a double, and it needs to stay a number the game's double table can read. Writing 1e27 as a JSON number should do that, but it is worth checking once.

The second duplication is the achievements tutorial. Two tests here spell out "wait 15", the menu click, the achievements click and the dismiss inline. ShopTests already has ACHIEVEMENT_TUTORIAL as a private static array, so I make it internal and spread it into both sequences. In the crate test the inline copy ends in "wait 3", the same as the shared array, so nothing changes. In the interstitial test the inline copy waits 8 after the dismiss, while the shared array ends with "wait 3". I add "wait 5" after it to keep the total timing identical, because the interstitial scheduling probably depends on elapsed time.

Once these edits are done, some usings probably become dead. In the house and shop test files, System.IO and Regex can go where nothing else uses them. In this file I still need to check whether File, Path, JsonNode or Regex are used elsewhere before I trim anything. The festival test still calls Path.Combine and File.WriteAllText for the bundle server, so System.IO stays there.

For verification, the tests that now go through set_saved should behave exactly as before: level 9 and 10 gates open, the crate count reads 8, and the cash is enough to buy up to Rocket to Space. Because the regex form could fail silently, I also want confidence that the value really lands in the save. A quick check of save_text() after set_saved, showing the new value under the right table, would pin that down.